The kiosk leaks resources while it runs. Each time the screen is reset to the idle prompt, and each time a price reply is drawn, the labels and pictures already in the data panel are only detached, never released. Their window handles and the product image bitmaps stay alive, and the image files may stay locked. A kiosk running all day should release the old reply's controls and bitmaps every time the panel is redrawn.

Right now the reset code, in its two copies, and the reply-drawing path all call panelDatos.Controls.Clear(). The reset path first picks out a PictureBox to keep and adds it back afterwards. Clear only removes controls from the collection. It does not dispose them, so every reply's labels and PictureBox keep their handles. A PictureBox's Image is not disposed along with the control either, so the bitmap probably stays open too. I'll add a helper that walks panelDatos.Controls backwards and disposes each control except the one being kept. It reads the PictureBox's Image before disposing the control and disposes that image afterwards. The reset path passes the kept _pb, which stays alive and is re-added. The reply path passes null because it clears pictures as well. Clear still runs after the helper, since disposing a control removes it from its parent and Clear then has little left to do.

For the test, the responder has to answer repeatedly so that a second lookup can happen. After a reply with a picture, the test waits past the three-second idle return and checks for "Consulte aquí". It then scans again and asserts that the old label and PictureBox are disposed and that reading the old bitmap's Width throws ArgumentException.